Several input handlers in the Whois Extractor forms recognise keys and mouse buttons by magic numbers (13, 46) or by comparing a button's string name to "Right". That is hard to read and fragile. Each check should name the key or button it means, and Enter, Delete and right-click should behave exactly as before.

Right now listView1_MouseUp detects a right-click by turning e.Button into a string and comparing it with "Right". The list view's key handler treats KeyValue 46 as Delete, and textBox1_KeyDown treats KeyValue 13 as Enter. A textBox1_KeyDown handler in another form uses the same 13 check, with a comment that explains the number. All of these work, but the intent is hidden, and the string comparison relies on the enum's ToString output. I'll compare against MouseButtons.Right, Keys.Delete and Keys.Enter instead. For the key checks I'm using KeyCode rather than KeyValue with a cast. KeyCode is typed as Keys and also drops the modifier bits.

The main edge case is modifiers. KeyCode ignores Shift and Ctrl just as KeyValue does, so Shift+Enter and Ctrl+Delete still fire as they do now. Keys.Enter and Keys.Return share the value 13, so nothing changes there. The comment in the other form's textBox1_KeyDown should drop the "key value 13" wording. Tests should check that Enter in each text box, Delete in the list view and right-click on the list view trigger their actions, and that other keys and buttons don't.